The local flags that record "database connected" and "settings loaded" in this startup check carry an `fb_` prefix. That suggests they are Firebird-only, but the PostgreSQL branch sets them too, and a comment has to explain the mismatch. They should have engine-neutral names so the code says what it means without the comment. Behaviour must not change.

Right now, inside the branch guarded by VAR_IS_EFACTURA, or VAR_IS_ETRANSPORT with a Firebird connection, two locals are declared: fb_Connection and fb_LoadSettings. The Firebird path sets them from FB_TestConnection and FB_LoadSettings. The PostgreSQL path sets the same two flags from PG_TestConnection and PG_LoadSettings, and a comment there explains that the fb_ names really mean "DB connected" and "settings loaded" for either engine. The names are the only problem. Anyone reading the later `if (fb_Connection)` check would think it only covers Firebird.

I'm renaming both flags to db_Connection and db_LoadSettings. That works better than keeping the names and moving the comment up to the declarations, because the name itself then says the flag is engine-neutral and the comment can go. I'm not splitting them into separate per-engine flags, since both branches feed one shared check and splitting would only add duplication.

Both flags are locals in this block, so every use is here: the declarations, the assignments in both branches, and the two if-checks. The log text and all the conditions stay exactly as they are. No test covers this directly. A successful build plus both engines still reaching the "Conexiune DB - OK!" log and the token flow should be enough to confirm nothing changed.